Two problems in the data manager's event handling. First, when the certificate download fails, the VMD still gets the raw liveness status as its result code, so the failure never reaches it. Second, a user-group database update crashes or sends a null entry when the server returns no UserGroup for the uid. Both should fail cleanly.

In the liveness path, something earlier probably sets vmd_evt.m_nResCode to RES_CODE.tcp_ssl_fail when the certificate download fails. The code then always overwrites it with (RES_CODE)wl_status, and the comment even says so. That drops the SSL failure before the ON_UPDATE / EVENT_SM event goes out. I'll keep the overwrite but skip it when the code is already tcp_ssl_fail, and fix the comment to match. I'm only guarding that one value rather than skipping every non-default code, because other earlier assignments may rely on being replaced. Where tcp_ssl_fail gets set still needs a look.

In the dbupdate handling, m_WebSrvManager.SelectUnit can return null for a uid the server no longer has. The code casts that result to UserGroup and adds it straight to evt_obj.m_lstData, so a null goes to listeners. I'll log "UserGroup Info Loading fail" and return 0, the same way the neighbouring early exits do. Tests should cover two cases: a user-group dbupdate for a unit that was deleted raises no event, and a certificate failure reaches the VMD as tcp_ssl_fail.